The boss test accepts "HPnum: 100%" from anywhere on screen, and there may be more than one HP label there. That proves nothing about the boss panel. The test should check that the boss's own health reads full. It should also confirm that Bob's health still shows on his own head indicator.

The test waits until the screen dump holds the boss's "label heroname: [cedfe7]Mountain Lord" line. It then checks with a plain Assert.Contains that "label HPnum: 100%" appears somewhere. The dump probably holds more than one HPnum label: the player's head panel (player_info) has one as well. So the check could pass on Bob's full HP even if the boss panel showed something else or no HP at all.

I'll use Assert.Matches with a regex. It anchors on the boss heroname line, then lazily skips any following "  label" lines, then requires HPnum: 100%. Because the gap is restricted to label lines, a button or a change of window in between would make it fail. That is intended, though it may need loosening if the layout differs. For Bob's own HP, I'll match "VIP_Num: 0" directly followed by an HPnum line. That line only takes some digits and a percent sign, because Bob may already have taken damage. That keeps his indicator distinct from the boss's.